Across the PMS job-spare loaders, the "confirmed" and "waiting" filters are each written against a different state enumeration than the one used elsewhere in the PMS services, so which spare links count as confirmed or awaiting addition can disagree with jobs, object files and object spares. Spare lists and waiting counts should use one shared meaning of "confirmed" and "waiting", so that every module agrees. Separately, UI bindings on a job-spare link's IdSpareOwner are not refreshed when it changes, because the change notification names the wrong property.

The job-spare wrapper exposes IdSpareOwner as an override that reads and writes _entity.IdJob. Its setter raises OnPropertyChanged("IdJob"), and the doc comment itself admits that listeners bound to "IdSpareOwner" never hear about the change. A view bound through the base-class property goes stale whenever the owner is reassigned. The fix is to raise the notification under the name the binding uses, "IdSpareOwner", and cut the comment down to the plain mapping note. I could raise both names, but I know of nothing that binds to IdJob through this wrapper, so one correct name is enough. That still needs a check.

The bigger issue is the state filters. Every loader in this file that honours onlyWithComfirmStates, and the loader by jobId, compares C_ChangeInfo.State to (int)StatesOfChangeInfoRecord.Allow or ExecutedInGeneral. The waiting list and its count compare against StatesOfChangeInfoRecord.AllowedToAdding. The same column is tested elsewhere through EdmChangingState (Agreed, InWork, Prepared) in the object-file code, ChangeInfoState (Accepted, Exported) in the job code, and ChangeState.Wait in the object-spare code. Several enumerations describe one stored integer, and they probably do not share numeric values. So "confirmed" here can select a different set of records than "confirmed" for jobs, and the same holds for waiting.

My approach is to use UsualEntity.EntityState everywhere. It is already the type that file-data change records are written with, so new records are created in those states. Confirmed becomes Normal or NormalOnlyUse, and waiting becomes Waiting. Remapping each old enum to its own equivalents one by one would keep the fragmentation that causes the trouble. The sibling files get the same substitution, and the job code's PMS_JobPlan.HasActualForJob call changes to match its new signature. The usings for DBServices.SubordinateProperty and the EI exporters are dropped there, since nothing needs them once their types are gone. Further files still need a look for other references to the retired enums.

The filter structure itself stays as it is. The first two loaders still apply the state test and the not-unused test together under one flag. The loader with separate onlyWithComfirmStates and onlyUsed switches keeps them independent. The jobId loader always filters on both. The waiting list and the waiting count still share exactly the same state test, so the count stays consistent with the list for the same partitions. Only the enum member inside each predicate changes, so these queries still translate to SQL as before, because the cast is to int.

There are edge cases. A record in NormalOnlyUse but flagged IsNotUsed must still be excluded wherever the not-unused filter applies. It must be included in the independent-switch loader when onlyUsed is false. A Waiting record must never appear among confirmed results. Existing rows were written with the old enum's integers. If those values do not line up with EntityState, stored data may need migrating, and that is worth confirming before I rely on the new filters.

Tests should cover these cases. Links in Normal and in NormalOnlyUse are returned by each confirmed loader. A Waiting link is returned by the waiting list and counted by the waiting count, and is left out of the confirmed results. IsNotUsed links drop out only where that filter is active. A PropertyChanged handler also sees "IdSpareOwner" when IdSpareOwner is set.